The copy arrays in TweenRiders' MoveLeft and MoveRight are named tempButtons even though they hold rider GameObjects, apparently carried over from button code. A reader can easily think buttons are being shuffled. Give these locals names that say what they hold, matching the naming cleanup going on elsewhere in the project, while leaving the rotation of goRiders exactly as it works today.

Today MoveLeft and MoveRight each snapshot goRiders into a local array before rotating it. MoveLeft shifts every rider one slot toward index 0 and wraps the first one to the end. MoveRight saves the element at index 2, moves each other element up one slot, and puts the saved one at index 0. The snapshot is called tempButtons, which says nothing about riders and sends anyone reading the carousel code looking for buttons. The same kind of cleanup is happening in sibling scripts: single-letter or misspelled locals such as I, V, i/j, shnyThing and throidPower become descriptive names. So renaming the snapshot to tempRiders fits that pass.

This is a local rename and nothing more. Both arrays are method-scoped, so no other script, serialized field or inspector binding depends on the name. Every reference has to change together inside each method: the allocation, the copy loop, the saved element and the shifting loop. Otherwise it won't compile. I'm deliberately leaving the logic alone, including the hard-coded index 2 in MoveRight. That method assumes three riders, and that assumption deserves its own look rather than being slipped into a rename. A check should confirm that calling MoveLeft or MoveRight on a three-rider goRiders produces the same ordering as before.